The interrupt LED refresh code tests status-register bits with bare numeric masks such as 1, 2, 4 … 128. Reading it, you cannot tell which bit means low-g, high-g, slope, tap, orientation or FIFO without checking the datasheet. That makes the code hard to review and easy to get wrong. The masks should be named by interrupt so each LED's mapping is clear at a glance. Behaviour must not change.

Today each LED's Active flag comes from GetInterruptBitValue called with one of the BMA255IntStatus bytes and a literal mask. From v_IntStatus1_u8r: 1 for Led_Low, 2 for Led_High, 4 for Led_Slope, 8 for Led_Slow, 16 for Led_DTap, 32 for Led_STap, 64 for Led_Orient. From v_IntStatus2_u8r: 32 for FIFO full, 64 for the FIFO watermark, 128 for data ready. The same numbers appear in both registers with different meanings (32 is single tap in one and FIFO full in the other). That is what makes the literals confusing. I'll replace them with named values such as Low_Int, High_Int, Slope_Int, Slow_Int, DTap_Int, STap_Int, Orient_Int, Data_Int, FIFOFull_Int and FIFOWaterMark_Int. Each name must hold exactly the value it replaces.

Since nothing else in the file changes, these names probably need to be declared elsewhere in the class, or already are. I need to check where they live and what type they have. Their type must be accepted by GetInterruptBitValue's second parameter without a cast. Named per-interrupt values are more readable than a bit index, and keeping the raw mask values preserves behaviour exactly. Led_Flat still uses 128 on v_IntStatus4_u8r. I'm leaving it for now, though it may deserve a name later. A test should check that each LED lights only when its specific bit is set, and that the overlapping 32 and 64 masks resolve against the correct register.